Several programming screens exist in the project but cannot be reached, because they are missing from the list of screens the programmer builds at startup. The missing ones are the grids for 2.33, 2.93, 4.26, 4.71, 4.72, 4.73, 4.75, 4.76, 4.79, 6.02, 6.03, 6.08 and 8.06 (with its misc view), the CO incoming DID day and night screens, and the class 9 item 02 master screen. Also, the ACD trunk group number entry should use the shared screen, not the Jaltetra-specific one. Users need every defined screen reachable, in the same order as its neighbours.

This method builds the screen map by calling map.Add with a fresh instance of each screen, one after another. The sequence follows class and item numbers. Grids like JaltetraGrid234Screen sit next to item screens like JaltetraClass4Item71Screen. Some entries come from Programmer.Screens2 rather than Programmer.Screens1, and a comment ending "same name instead" sits just before the Screens2 speed dial and toll restriction entries. Whatever consumes this map probably drives navigation or lookup. A screen class that is never added is then dead code from the user's point of view, even if it compiles.

The cause is just that registrations are missing. Screens for 2.33, 2.93, 4.26, 4.71–4.73, 4.75, 4.76, 4.79, 6.02, 6.03, 6.08, 8.06 and its misc variant, COIncomingDIDDayScreen, COIncomingDIDNightScreen and JaltetraClass9Item02MasterScreen have no map.Add call. The ACD section registers JaltetraAcdTrunkGroupNoScreen from Screens1, but I want the Screens2 AcdTrunkGroupNoScreen there instead. That matches how the neighbouring ACD entries, such as AcdAgentCOSOthers and AcdSupervisorScreen, already come from Screens2.

I'll insert each new registration where its number falls among the existing ones, not in a block at the end. JaltetraGrid233Screen goes between the Class2Item33 screen and Grid234. Grid471 goes after Class4Item71, and so on through Grid479 after Class4Item79. Grid602 and Grid603 go before Grid604, and Grid608 after Class6Item8. Grid806 and Grid806Misc go before Grid806_1_3. The DID night and day screens go ahead of COIncomingDIDMasterScreen, and Class9Item02Master goes before Class9Item4Master. If this order sets the menu or tab order, appending would scatter related screens, so ordering by number keeps the list readable and the UI predictable. For the ACD entry I'll replace the line in place rather than keep both. Two registrations for the same concept would probably collide or show a duplicate entry.

Edge cases are mostly about identity. Every type I reference has to exist under the exact namespace I give. COIncomingDIDNightScreen and COIncomingDIDDayScreen go under Screens1, while the DID master stays under Screens2, and that split needs checking against where the classes actually live. Registering a type twice could fail or shadow the other if the map keys on name or type, so I need to confirm none of the new grids is already added further down. The same check applies to the Screens2 ACD screen. Each constructor also runs at map build time, so a screen whose constructor touches missing metadata would break startup for everyone, not just that screen.

Other pieces move alongside this. New screen classes such as the Trunk and Station column screens and several one-column grids are defined in other files. Whether each of those also needs an entry here still needs a look. JaltetraGrid604Screen is already registered, so that one is covered. Once the Screens2 replacement is in, I should check whether JaltetraAcdTrunkGroupNoScreen is still referenced anywhere, or can be retired.

A test should build the map and check that each newly listed screen is present exactly once. It should check that the ACD trunk group number entry resolves to the Screens2 type and that the Screens1 Jaltetra variant is not registered. It should also check that the relative order holds where it matters, for example Grid602 and Grid603 before Grid604, and the DID day and night screens before the DID master. Finally, a smoke test that builds every registered screen catches a failing constructor before users see a broken startup.